In the quick "Nuevo Articulo" form, the user has to type the article's consecutive number into the code box by hand. Nothing makes it match the article code that actually gets saved, so it can be wrong or empty, and the next consecutive is counted from it. Also, after creating a brand with Nueva Marca, the new brand is not selected in the brand list. Both should just work.

When saving, the form fetches the article code again from SiguienteArticulo(Nothing) and pads it to six digits in lcArticuloFinal. It does not read TxtArticulo. But @Codigo is bound from whatever is in TxtCodigo, so the stored number and the saved code are unrelated. SiguienteArticulo counts on from Codigo, so a typo or a blank box probably throws off later articles. I'll bind @Codigo to CInt(lcArticuloFinal) instead. That ties it to the code really saved, and it avoids both the text box and TxtArticulo, which may already be stale. The quick-article test should stop filling TxtCodigo and still register two articles in a row.

The brand problem has several causes. After the dialog, the form sets CmbMarca.Text to aMarca, but frmNuevaMarca writes the new id into aDivision. InsertaMarca runs ExecuteNonQuery, so txtId_Marca is probably never filled with the id. Even with an id, setting Text to it would not match a brand name. I'll have InsertaMarca return SCOPE_IDENTITY through an optional ByRef so other callers keep working. frmNuevaMarca will pass txtId_Marca and set aMarca on No. The form will then select by SelectedValue only when Val(aMarca) > 0, so Cancel leaves the reloaded list alone. I still need to check whether aMarca is cleared before the dialog opens; otherwise an old id could be reselected. The test should create a brand through Nueva Marca, check that CmbMarca shows it, and check that the saved article joins to that brand in Marcas.